GetFieldType and the neighbouring type switch throw for properties declared as float. The CLR short name of float is "Single", and the "FLOAT" case never matches it. Float-typed fields should be treated like the other numeric types instead of throwing.

GetFieldType switches on type.Name.ToUpper(). Type.Name is the CLR short name, so a C# float comes in as "SINGLE", not "FLOAT". Its numeric case group lists "FLOAT", "DOUBLE", "DECIMAL", "INT32" and so on. "SINGLE" is in none of them, so a float property drops to the default branch, and the doc comment says that throws. The comment even calls Single out as excluded. The second switch a bit further down, also on type.Name.ToUpper(), has the same numeric group, so it needs the same fix.

I'll add "SINGLE" to the numeric group in both switches and remove the "excluded" wording from the summary. I'll leave "FLOAT" where it is: it's harmless, and removing it is a separate cleanup. I could switch on typeof comparisons instead, but that would rewrite both switches for what is only a missing label. A test should check that GetFieldType(typeof(float)) returns the same FieldType as typeof(double), and that an unsupported type such as Guid still throws. Nullable<float> reports its Name as "Nullable`1", so it probably still falls through unless callers unwrap it. That's worth a look.